The point query system no longer builds against the consolidated filter definitions. Filter types now live in a single shared enum, which has been extended with all the Filter_ and Evaluator_ kinds, and filter config entries expose their type under a new accessor name. This code still reads the old member, uses the old spelling of the invalid value, and imports the skill namespace it no longer needs. It should work against the shared definitions so that job data construction, override-filter lookup and the failure log keep behaving as they do now.

Today this code reads each filter's type from `m_filter` on the config entries in nine places. It uses it to choose between a native filter (`OverrideFilterList.HasNativeFilter`), a cached managed override (`HasCachedOverrideFilter` / `CachedOverrideFilter`) or the native fallback. It uses it to fill `PQSJobData.type` and drive the big switch. And it uses it to format the "Job数据构造失败" error. That switch also lists `PQSFilterType.INVALID` alongside the ground and magnet evaluators. The filter type now probably comes only from the shared enum, which carries the Filter_ and Evaluator_ values, and the config entries expose it as `filterType`. As a result `m_filter` on the entry and the `INVALID` spelling no longer resolve. The `Beyond.Gameplay.Skill` import was probably where the old type came from; keeping it risks an ambiguous `PQSFilterType`, so it goes.

The fix is a mechanical rename at the read sites: `f.filterType` and `data.filterType` wherever the entry's type is read, and `PQSFilterType.Invalid` in the switch. I am deliberately leaving `OverrideFilterParam.m_filter` alone. That is this system's own runtime struct, not the config entry, and renaming it would spread churn into the job side for no gain. I also considered aliasing the old member on the config class. I prefer one name that reflects what the data now calls it.

Behaviour must not drift. The dictionaries and native checks in `OverrideFilterList` are keyed by the enum, and they probably need a look to confirm they are keyed by this same shared type. If they still use a different enum, lookups will compile only through casts and could silently miss. The `Invalid` case should still fall through with `Evaluator_OnceGround`, `Evaluator_UpMagnetNearGround` and `Evaluator_DownMagnetNearGround`. The other switch branches should still match the same kinds. Any other users of the `Skill` namespace in this file need checking before the import is dropped.

A test should build job data for a representative filter of each kind and assert the resulting `type` and the branch taken. It should confirm that native, cached-override and fallback selection pick the same path as before. It should also confirm that an invalid filter still ends up in the evaluator fall-through group.